Several test methods in the UI list tests use underscores in their names, for example ListItem_TextAndTextureGoToChildrenAndTextIsReappliedEachFrame and Provider_FillsFirstItemsAndHidesTheRest. This breaks the naming convention the rest of the codebase follows, which is plain PascalCase with no underscores. It probably also sets off the naming analyzer or style checks. All test method names should be plain PascalCase so the suite is consistent and passes the naming rules cleanly. The tests' behaviour, data and coverage must not change.

The test class in Carbon.UI.Unity.Tests has xUnit Facts and Theories whose names split a subject from an expectation with an underscore. Examples are SelectionSetters_FindTheIndex, SortAndFilter_RefillItemsKeepingDataOnItsItemWithLinks and WithScrollBarAndGrid_ShowsAWindowThatTheWheelMoves. The names describe the tests well. The problem is only the underscore: it goes against the PascalCase rule for method identifiers that the project probably enforces through its analyzer settings.

The fix is to drop the underscore and join the two halves, so ListItem_Text... becomes ListItemText... and LeftPressOnItem_Selects... becomes LeftPressOnItemSelects.... I considered rewording the names more fully, or turning the subject into a nested class. Both would touch far more than needed, and the joined names still read as sentences. The same goes for suppressing the rule for test projects: the wish is to conform, not to carve out an exception.

Renaming does not change any test logic. The InlineData attributes stay where they are, and so do the parameter lists, including the params string[] sorted theory. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything that refers to these names as strings could break. That includes CI filters, test-result baselines and documentation, so I still need to check for those. Other test files in the project probably use the same underscore style, so I should sweep them for the same pattern in the same pass rather than leave the suite half-converted.

No new test is needed, because behaviour is unchanged. The check is that the suite builds without the naming diagnostics and every test, including each InlineData case, is still discovered and passes under its new name.